Adding a set after loading a saved set file discards every set that was loaded. The new set replaces them all and the saved collection shrinks to one entry. Adding a set should keep all loaded sets and append the new one, so user data is not silently lost.

Only SetCollection is serialized, under the XmlElement "セット". The private ArraySetCollection comes back empty after deserialization, as the class comment says. Add appends to that empty list and then rebuilds SetCollection from it. So the first Add after a load replaces the whole deserialized array with just the new set. The simplest fix is to rebuild ArraySetCollection from SetCollection at the start of Add. I use the null-coalescing fallback to an empty Set array, because SetCollection can be null when the XML has no set elements or the object was constructed fresh. I could hook deserialization instead, but that depends on how the loader creates the object.

The comment notes that RemoveAt has the same stale-list problem. That still needs a look, and probably the same re-sync at its start. Consult is said to follow the same pattern and may need the same fix. I'll update the comment to say that Add now rebuilds the list first.

A test should deserialize XML containing two sets, call Add, and assert that three sets remain in order. A second test should call Add on an object whose SetCollection is null and check that it holds one set.